When processes are put into or taken out of efficiency mode, each one gets a Process object from GetProcessById, and that object is never disposed. Its handle stays open until garbage collection. Over repeated runs across many processes this leaks handles. Each Process object should be released as soon as the change to it is done.

In both the apply loop and the reset loop, I get a Process from Process.GetProcessById and pass it to SetProcessEfficiencyMode or ResetProcessEfficiencyMode. Then it falls out of scope without being disposed. Process is IDisposable and may hold an OS handle, so each pass over the process list leaves handles waiting for finalization. A `using var` declaration on p fixes this at the narrowest point. It disposes at the end of the enclosing block even when the efficiency-mode call throws, and the existing catch still skips that process. I prefer this to an explicit Dispose in a finally because it is shorter and matches how the rest of the project is being tidied up, such as the Bitmap elsewhere. If GetProcessById throws because the process exited, p is never assigned and there is nothing to dispose. _managedProcessIds still stores only the integer id, so disposing the object loses nothing.

I should check that neither SetProcessEfficiencyMode nor ResetProcessEfficiencyMode keeps the Process instance or its Handle beyond the call. A test could run apply and reset over a set of short-lived processes repeatedly and confirm that the handle count stays flat and that exited processes are skipped without error.